During a lasso selection on the map, a tile layout whose centre falls inside the lasso can be recorded twice, once as a layout and once as an ordinary item. This happens when it was already counted as a layout. A layout should only ever be counted as a layout, so that selection results stay consistent.

Right now the lasso hit test checks each map item's centre point against the bounds of LassoRectangle. The first branch needs two things at once: the entity is an MOTileLayout, and its entityId is not yet in layoutsHit. When a layout is already in layoutsHit, that condition fails, and control falls to the else-if. That branch adds the id to itemsHit if it isn't there already. So the second hit on the same layout puts it in the items list, which mixes the two categories.

The fix is to split the type test from the duplicate test. Whenever the entity is an MOTileLayout, the outer branch claims it. The "not already present" check then moves inside, so it guards only the add to layoutsHit. Non-layout entities still go through the unchanged itemsHit duplicate check. I'll also rewrite the comment so it states the intended rule and no longer describes the fall-through. A test should run the lasso over two map items that map to the same layout entityId and assert two things: the id appears exactly once in layoutsHit, and it never appears in itemsHit.